After a motor quote is raised and its case is created, the product plan records neither the premium as the amount paid nor whether the case-ID mail reached the customer. The product log cannot show what was charged, or that a mail needs resending.

When the quote call returns a QuoteId, the motor flow generates the summary PDF, creates the case and calls SendBookingCaseIdMail. It then only shows an alert based on the result. Nothing puts SelectedMotorProduct.Premium or that mail result on ProductPlan. The travel and life summaries are moving to store the premium as AmountPaid and no longer set the mail flags, so motor should store the amount the same way. For motor, IsMailSent and IsNotMailSent then reflect the case-ID mail.

I set AmountPaid as soon as the QuoteId is known, before the PDF and case, so the value is on the plan whatever happens next. I set both mail flags straight from MailSent so they always disagree, including when the mail fails. I still need to check that the plan is saved after these assignments. A test should check that AmountPaid is "25000" for a 25,000 premium, and that IsMailSent follows the mail result rather than staying at its default.